The journey CSV import repeats bare numbers for its row layout: the count of leading journey-text rows and the minimum rows the journey text needs. These appear in the size checks, the scene loop start and the warning message. They can drift apart silently when the layout changes. Each number should be defined once with a descriptive name, and import behaviour should stay exactly the same.

In ImportJourneyText the outer guard requires rows.Count >= 4, and the inner guard checks rows.Count >= 3. When the inner check fails, the warning text formats a literal 3 into "At least {0} rows were expected for journey". The scene loop then starts at i = 4, because those first rows describe the journey. So 4 means "rows consumed by the journey header" and 3 means "rows the journey text needs". These are two different ideas, both written as bare literals. If the loop start and the outer guard ever disagree, scenes get skipped or header rows get read as scenes. I'll add two named constants in the class, rowsUsedByJourneyText for 4 and minimumRowsRequiredForJourneyText for 3. I'll use them in the outer guard, the loop start, the inner guard and the warning argument, so the message can't drift from its check.

This is meant as a pure rename. The existing comments still hold: fewer than four rows imports nothing and logs nothing, and the inner branch is never false from here. I'm keeping the values as they are rather than reworking the checks. A test should confirm that three rows produce no import and no warning. It should also confirm that with four or more rows, scene parsing begins at index 4 and journey text is read from the leading rows as before.